The base Window's default background and close button are exposed to subclasses under unclear names (gc, ge). Every window that hides or adjusts them is hard to read. They should be reachable under descriptive names, with each window still hiding the same default elements as before.

Right now initUI in BindGiftWindow hides the base window's gc and ge before it creates its own close button and background image. Those names say nothing about what they are. The base Window is moving to descriptive names, bg and closeBtn, so every subclass that touches them has to follow, and this window is one of them. The catch here is that BindGiftWindow declares its own closeBtn and bg. Inside the class, an unqualified closeBtn or bg means the subclass field, and at that point it is probably still unassigned because it is created a line or two later. So I have to write base.bg and base.closeBtn to reach the inherited elements, and leave the later assignments pointing at the subclass fields. I also need to update the comment so it names the new members.

Other windows need the same treatment wherever they used gc or ge, and the scratch card title label changes too. Any window with a shadowing field (SpanRankWindow, LimitedSaleWindow, MasterpiecePreview) needs the base qualifier. A check should confirm three things when this window opens. The inherited background and close button are inactive. The custom close button and the bindGift image are visible. Clicking the custom close button still runs OnCloseClick.